Audit log entries written when areas are deleted or relinked, and on other pages that log the same way, carry a timestamp with no AM/PM marker, and the hour is on a 12-hour clock. An update at 2:15 in the afternoon is logged the same as one at 2:15 in the morning. That makes the log ambiguous and puts entries out of order when they are sorted or read across midday. Audit times should always say which hour they mean, on a 24-hour clock, so the "Before …" and "Updated …" pairs can be trusted when tracing what happened.

In frmAreaDeleteLinks, every step that writes to the database is wrapped in a pair of areaTree.AddToAuditLog calls: one "Before Updating …" or "Before Deleting …" entry and one "Updated …" or "Deleted …" entry. This covers customer, supplier and distributor area updates and the DeleteFromSubGroupMaster call. Each call passes the time as DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss"). In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so 14:05 is written as "02:05" with nothing to show it was afternoon.

That is the whole cause. The format string is written out in full at each call site, in this file and on other pages with the same habit: frmAreaMerge, EditOrderPlaced and the favourite-report page. EditOrderPlaced's own comment explains that a failed step appears as a "Before" entry with no matching entry after it. That check only works if the times can be read in order, and a 12-hour hour with no AM/PM breaks it at noon and at midnight. AddToAuditLog probably stores the string as-is, or converts it to a date on the database side. Either way it would read "02" as 2 AM, so afternoon actions are probably recorded twelve hours early.

The smallest correct fix is to change "hh" to "HH" in every one of these calls. I also considered adding " tt". That makes the text unambiguous, but it leaves a format that sorts badly as a string and that a database date parser may or may not accept, while "MM/dd/yyyy HH:mm:ss" is a common, parseable form. A shared helper, or passing a DateTime instead of a string, would stop this from happening again. However, it would change AddToAuditLog's signature, and other callers of it still need a look. So for now I keep the same argument shape and change only the hour token, and the callers need no other adjustment.

A few edge cases to keep in mind. With "HH", the midnight hour becomes "00" where "hh" gave "12", and noon stays "12", so every hour of the day now maps to exactly one value. Rows that were already written with the old format stay ambiguous, and nothing here can repair them. Anyone reading older history needs to know where the format changed. The "/" and ":" in the pattern follow the current culture's separators, and the hour change leaves that behaviour as it is.

This has to be done consistently. The same "hh" pattern appears in at least the three other pages above, and probably in more files that I need to search for. A mix of formats in one table would be worse than either one alone. I will search the whole project for "hh:mm:ss" passed to AddToAuditLog and change every hit. I will also check whether any code or report reads these strings back and expects a 12-hour value.

A test should fix a known afternoon time, for example 14:05:09, and check that the logged string has hour "14" and not "02". It should also check that a time in the midnight hour gives "00", and that the rest of the layout keeps month/day/year and colon-separated time. If AddToAuditLog can be faked, the test should also check that the "Before" and "Updated" entries for a single step are passed strings that compare in the right order across noon.